The friction and force-profile editors reach the chart inside their canvas host through names like `_f23a_`, `_f9d_` and `_f1d1_`, which say nothing about what they are. Each of them duplicates a member that already has, or should have, a descriptive name: the hosted canvas, its Y-calculation delegate, and the point carried by the bear-point event args. Callers should use the descriptive names everywhere so that the duplicate aliases can be deleted. Readers should be able to tell what each line touches, and every editor should keep working exactly as it does now.

Today the cylinder friction form reaches its chart through `this.frictionCanvas._f23a_`. It does this for most chart operations (the host's own `_f10c_` and `GetBearPoints` are called directly): reading the selected bear points, calling RefreshPanel after edits and scaling, setting the three limit pens on load, choosing the Y-calculation delegate, and subscribing to the selection, point-added and mouse-move events. When a point is added, the handler reads it from `e._f1d1_`. On OnGetBearPointEventArgs that property does nothing but return the public `BearPoint` field. So every one of these names is a second spelling of something that already exists, and what it refers to is unclear without opening the definitions.

I want the descriptive names to be the only names. The hosted chart should be reached as `canvas`, which the voltage-profile page already does through `m_canvas.canvas`. The delegate that computes Y should be set through `ExternCalcY`. The event's point should be read from `e.BearPoint`. Once nothing refers to `_f1d1_`, I can delete that property from OnGetBearPointEventArgs. Other duplicate alias members elsewhere, such as the `_f818_`, `_f81c_`, `_f81d_` and `_f817_` wrappers in the property-control table, can go in the same pass. Members that still have no descriptive counterpart stay as they are, including `_f10c_` on the host and `_f904_`/`_f905_` on the unit editors. Renaming those is a separate job.

I could instead keep the aliases and mark them obsolete. But all the callers are inside this solution, so that would only leave two names per member for longer. I could also rename the members to match the aliases, but that goes the wrong way. A straight replacement at the call sites, followed by removing the aliases, is the smallest change that leaves one clear name for each member.

This is not limited to this form. A second, near-identical friction control works through `canvas1._f23a_` and `e._f1d1_`. The cylinder force-profile page wires both its extraction and retraction canvases through `_f23a_._f9d_`, and the voltage-profile page sets `canvas._f9d_`. All of them must switch in the same step, or the build breaks as soon as an alias is removed. The compiler will point to any caller I miss, so I will remove the aliases after the call sites are updated.

There are edge cases where behaviour must stay identical. The retraction canvas adds its delegate with `+=` while the extraction canvas assigns it with `=`. The existing comment warns that this asymmetry can stack handlers. I will keep each operator exactly as it is, because this work is about names only and must not quietly change how delegates combine. In this form, load still picks GetForceFromDamping or GetForceFromPoint depending on `useViscousDamping`. The point-added handler still replaces the whole list with the single new point. ClearBearPoints and the end of load still pass the canvas itself as the sender to UpdateSelectedBearPoint, so that method's sender handling does not change.

For tests, the main check is that the solution compiles with the aliases gone. Beyond that, I want to confirm the form still behaves the same. With a damping parameter, the curve comes from GetForceFromDamping; without one, it comes from GetForceFromPoint. Adding a point leaves exactly that one point. Selecting a single point loads its coordinates into the velocity and force editors, and editing those values moves the point and refreshes the panel. Scaling X or Y multiplies every point's coordinate. On the force-profile page, both canvases should still compute Y through GetForceProfileValue.